The record editor form and the import dialog refer to the same catalog kinds under different, out-of-date names. One says Account and Contragent where the other says AccountBank and Contractor, and both still use names like FRC and Project. The record editor also picks a catalog owner group through a separate selector instead of the shared group-selection routine. Both screens should build against the current catalog kind names and use one group picker. Then editing a record and importing a catalog handle the same kinds consistently, and the project compiles cleanly.

Right now RecordEditorForm2 builds its dynamic field list by switching on catalogKind with CatalogKind.Account, Budget, Contragent, FMA, FRC and Project. ImportDialog switches on the same enum in CreateFunctions and CreateColumns, but it spells two of those kinds differently: AccountBank and Contractor. The two screens cannot both match one enum definition, so the enum and its callers have drifted apart. I'm aligning every switch on the current names: Pages, BudgetTemplates, Contractors, Fma, PaymentRegisterTemplate and Projects. The mapping is one-to-one by content. The Pages branch still produces the AccountName…AccountComment fields. The PaymentRegisterTemplate branch still produces the FRCName/FRCRespPerson/FRCComment fields. Only the case labels change. The field lists, ImportField values and UiText labels stay as they are.

I'm not adding aliases or keeping the old members around as obsolete duplicates. Duplicate members with the same underlying value would still compile, but any switch statement that listed both spellings would fail to compile because of repeated case labels. They would also leave the two-spellings problem in place. A straight rename of the references is the smallest change that leaves one vocabulary.

In the owner-selection path, the editor calls CacheNodeSelector.Select to choose a group from the cache for the current catalog kind. I'm switching that call to ImportFormatForm.SelectGroup with the same arguments: the selected id, null, the out selected flag and this.catalogKind. The handling of a null cacheNode and the selected flag after the call stays the same. That way the editor and the import format screen share one routine for choosing groups per kind. I still need to confirm that SelectGroup accepts the new enum names and behaves the same when nothing is selected.

The rename does not stop at these two files. Anything else that switches on or compares CatalogKind needs the same update, and any persisted or serialized values should be checked in case they depend on member names rather than numeric values. A test should build the field list and the import columns/row rules for each of the six kinds. It should confirm that each one returns the expected ImportField set and does not fall through to the default branch.